The timeline UI code has drifted in style: many `if`, `else`, `foreach` and `while` bodies are single statements with no braces, while other places use braces. We want braces everywhere, here and in the localization manager, so the code reads the same throughout and later edits cannot silently fall outside a block.

The timeline also carries code nothing uses: getters on the frame width and height, and a fallback in frame rendering that builds a throwaway render target when the camera has none. Please remove these. Untested paths should not sit in the code looking supported.

The timeline class keeps a list of frames and a parallel list of `Texture2D` snapshots. `RenderToTexture2D` makes sure the frame's texture matches the requested width and height. It reuses the texture when the size matches and otherwise destroys it and creates a new point-filtered RGBA32 one. Next it looks at the camera's `targetTexture`. If that is null, it creates an ARGB32 `RenderTexture` of width x height, assigns it to the camera, renders, reads the pixels back through `RenderTexture.active`, then clears the camera's target and destroys the temporary texture. `FrameWidth` and `FrameHeight` each have a getter and a setter. The setter stores the value, probably so the aspect used by `UpdateAspect` stays current.

I want to delete the temporary-target branch and simply set `RenderTexture.active` to `renderCamera.targetTexture` after `Render()`. I believe every caller hands in a camera that already has a target sized for the capture, which would make the fallback dead code. I still need to check each call site before relying on that. If a caller passes a camera with no target, the behaviour changes quietly. `RenderTexture.active` becomes null, and `ReadPixels` then reads from the screen instead of a private target, with no error raised. I accept that cost rather than keep an allocate-and-destroy path that nothing exercises. The doc comment must also drop the sentence about the temporary target, so it no longer promises behaviour that is gone.

A related edge case stays: `ReadPixels` uses a rect of width x height. If the camera's target is smaller than the size passed in, the read runs past its bounds. The old fallback only avoided this when no target existed, so removing it does not make that case worse. Callers still have to pass dimensions that fit their target. The comment that `Render()` must come before `ReadPixels` still applies and stays where it is.

For the getters, my working guess is that the class itself reads the backing fields `_frameWidth` and `_frameHeight` directly, for example in `Aspect`. Leaving only the setters makes the properties write-only. That is unusual, but it matches how they are used. Before removing them I will search the project for any reader of `FrameWidth` or `FrameHeight`. The compiler will flag any I miss, so this step is low risk.

The rest is the brace pass, and it must not change behaviour. Affected places include the checked-frame count, the play/pause listener, texture cleanup, resizing the frame list, the in-use/start marking, `Enable`, `UpdateSelection` and `UpdateAspect`. Each body already holds exactly one statement, so adding braces cannot change which code runs. I am doing the same in the localization manager (in `OnDestroy` and the item loop in `LoadLocalizedText`) and switching its indentation to tabs. That file's logic stays exactly as it is.

Tests should fix the rendering contract. With a camera whose target matches width x height, a second call at the same size should reuse the same `Texture2D` instance. A call at a different size should replace it. The pixels read back should match what the camera rendered. `RenderTexture.active` should afterwards be back to its previous value. The camera's `targetTexture` should be unchanged after the call. A plain compile check covers the getter removal. The brace changes need no new tests beyond the existing behaviour still passing.